The scene-building code for the level list is longer and noisier than it needs to be. The three star images are each set on their own line. The level data sits in a nested integer array indexed by position, so you have to count indices to see which number is a level's own time, the top time or the average. I want this section compact and readable: each level's number and times together in one place. The built scene must not change in any way, because tests depend on it.

Right now the builder makes the PlayPopup and sets leftStarImage, middleStarImage and rightStarImage from three separate Make<Image> calls. It then loops an index over the `times` jagged array. Each PlayPopupOpener is named "Level" + (i + 1), and yourTime, topTime and avgTime come from times[i][0..2]. The level counts as locked when i == 2, and both prefabs are set one field at a time. The logic is fine. The trouble is that the data hides behind positional indices and a stack of assignment lines.

I'll make the stars in an array in the same Left, Middle, Right order and assign them with one tuple assignment. Array initializers run left to right, so the objects are still created in the same sequence. For the levels, I'll loop over tuples of (number, yourTime, topTime, avgTime) named by deconstruction: (1, 75, 42, 90), (2, 0, 38, 1) and (3, 0, 0, 0). That puts the level number in the data itself, so the i + 1 offsets go away. Locked becomes number == 3, which is the same as i == 2 for this data. I could keep the jagged array with clearer names, but tuples make each column self-labelling. That seems to fit the similar tidying going on elsewhere, such as Host.Run and the ads tests.

The edge case is field order. Tuple assignment sets the fields left to right as before, but the star images are now all created before any of them is assigned. That only matters if these members are properties with side effects, and they look like plain fields, though I should check. Existing tests on the level list should still pass unchanged: object names Level1 to Level3, their times, only Level3 locked, and stars wired in order.